The WCF service methods convert their string arguments with conditional expressions cluttered by casts such as (int?)null, (int[])null and (int[]) in front of an array that is already int[]. These casts add noise to long one-line methods and make the argument handling harder to read. Clean them up across the service files so the code reads plainly, while every method keeps exactly the same behaviour for empty, numeric and invalid input.

Today GetListasPropiedadesAll turns idSucursal into an int? with `!string.IsNullOrEmpty(idSucursal) ? int.Parse(idSucursal) : (int?)null`. ClientesAgrup1Get passes `(int[])ids.Split('|').Select(int.Parse).ToArray()` or `(int[])null`. The array casts do nothing: ToArray already returns int[], and null converts to int[] on its own, so the conditional has type int[] in any language version. The int? case is different. int and null have no common natural type, so dropping the cast only compiles because a C# 9 or later compiler types the conditional from the parameter it is passed to. I should confirm that the project's language version allows this. The other candidate is `(int?)int.Parse(...) : null`, which I also see in the code, but it is still a cast, and I want all the sites to read the same way.

One edge case to check is overloads. If a method such as GetListasPropiedadesAll or ClientesFillsCombos had overloads with different parameter types, a target-typed conditional could become ambiguous or bind to a different overload. Each target probably has a single signature, but I'll check. The same cleanup applies to the sibling service files, covering the Get methods, the Nomina, Medios and ClientesFillsCombos calls. Tests should pin that null or "" still sends null, "5" sends 5, "1|4" gives {1, 4}, and "1|" or non-numeric input is logged and returns null.